The root certificate can be downloaded as a PFX from the configuration certificate endpoint, but it always comes protected by the fixed password "password". Anyone holding the file knows that password. The caller should choose the password with a `password` query parameter, and a download request without one should be refused with a 400.

Separately, enterprise group lookups should cover every configured authentication provider, not only the first. A group from a provider added later should be found by name or by id. A group that has no name should still appear in the "all" listing.

The certificate test currently fetches `configuration/certificate` with no parameters and opens the result with the literal "password". That test encodes the behaviour I want to drop. I'm rewriting it so the download carries `?password=chosen` and the PFX is opened with "chosen". The test still checks the content-disposition header, the "CN=Pulse Root" subject and the presence of the private key. The handler probably builds the export password from the query string, and that needs a look when I change it.

The renewal part of the test has to follow the same rule. After the POST that renews the certificate, I add a bare GET and expect a 400. This pins that an absent password is rejected rather than quietly defaulting to something. It sits right after a renewal, so it also shows the rejection doesn't depend on the certificate's state. The thumbprint comparison and the eight-sample loop on positive serial numbers keep their logic. They just fetch with the chosen password, since they would otherwise fail on the new 400.

For groups, the existing test only looks up Support from the first provider. I post a second Windows authentication provider for "example.org" with its sync password. Then I expect "Marketing" to resolve by `idType=name` and by its id. The lookup probably stops at the first provider today, and that code still needs a look. I also expect `enterprise/groups/all` to include a group identified only by id, which presumably has no name. A listing that sorts or filters on name could skip it or fail on a null. Checking by id in the "groups" array avoids depending on how a missing name is rendered.

These expectations rely on the fake directory data exposing those exact ids and the Marketing group under example.org. I need to confirm that the test fixtures supply them. The OAuth and database tests move alongside this, but they stand on their own.